List expressions that take a list plus a per-item part report the wrong used properties. The list itself is resolved against the item type as well as the outer types. It should be resolved only against the outer entity types, so properties read from the list are attributed correctly.

In GetCombinedEntityPropertyInfos, the code builds entityTypes2 by putting the list's item type (from GetListItemType on the first entity type) ahead of the incoming entityTypes. It then passes entityTypes2 to some sub-expressions, including List. The separators already get plain entityTypes, and PropertyList, which works per item, rightly gets entityTypes2. The List expression is evaluated on the outer object, though, not on an item, so giving it the item type is wrong. That can probably attribute a list property to the item type when it belongs to the outer type.

The fix is to pass entityTypes to List and leave entityTypes2 for the per-item parts. The two-argument list function file, where ItemExpression stays on entityTypes2, has the same flaw and needs the same fix. A test should call ListMaxFunction with a list and a "Price" item property against only the equipment type. It should check that (equipment, "Parts") appears in the used properties.